The TDS working taxes every bill, however small, and ignores the limits set per section in the section master. For 194C that means a 5000 bill has tax deducted even though the section exempts a bill up to 20000 unless the year's bills pass 50000. The working should respect each entry's section limits, so bills within them are not taxed while bills that together pass the yearly limit still are.

Right now TdsCalcu computes tax on every credit entry regardless of its section. The existing test even states this outright: a 5000 bill comes out with 100 tax, while the master for 194C1 holds a Threshold_M of 20000 that nothing reads. The working already keeps dThrshLwr and dThrshUppr, so the sensible fix is to fill them per entry. Inside the loop over mTdsDatas, I look up the entry's section with GetBySectnCd on Tds_SectnCd and take Threshold_M and Threshold_H from it. If the code is not in the master I fall back to a blank Tds_MstSectn, which means no limits apply. Setting the limits once for the whole run would be wrong, because entries can belong to different sections.

The test has to flip. A single 194C1 bill of 5000 should give zero Amt_Tds and a zero dTotTxDdctd. Then it needs the yearly case: three 18000 bills, each under the per-bill limit, that together pass 50000. Every one of them should be taxed at 360 with 11 cess. That last check matters because the first two bills are individually exempt; it pins down that crossing the yearly limit taxes all the bills of the year, not only the one that crosses. How the existing threshold logic handles that back-taxing still needs a look.